The language-initialisation routines set the process-wide languageChoise.loadOriginalValues flag to true and clear it only when their loop finishes normally. If a translation call or a commit throws partway, the flag stays true for the rest of the process, and every later property read sees original values instead of language-dependent ones. The flag must be cleared whenever these routines exit, including on failure.

Today each of these methods, such as setInitLanguageParticipants and the membership routine that uses a TranslationClientImpl, sets languageChoise.loadOriginalValues to true before enumerating an XPQuery. It sets the flag back to false only after the last record. The loop body calls the translation client and runs uow.CommitChanges per record. An exception from either of those skips the reset, and because the flag is process-wide, unrelated code later reads stale original values with no sign that anything is wrong. The existing comments even describe this behaviour. The fix is to wrap everything after the assignment in try, and move the reset into a finally block. I prefer this to catching exceptions and rethrowing, because finally also covers early returns and leaves the exception itself untouched. The caller still sees the failure, and records already committed before it stay committed, as before.

The same pattern appears in the tariff, course-pool, course-group, CMS, price-information and grouping/category routines, so they all get the same treatment and the price-information comments get updated. I leave the loop bodies unchanged and only wrap them, which keeps the change small. A test should make a translation or commit throw midway, then assert that the exception still propagates and that languageChoise.loadOriginalValues is false afterwards. It should also confirm that a normal run still ends with the flag false.